When a technician edits the odometer or engine hours and saves, the new value goes out tagged as a model-type UnitModel rather than a decimal, even though it is plain numeric text. The server and anything reading the stored value probably treat it as the wrong kind. Updated odometer and engine-hour readings should be sent as decimal values.

Right now, when the edited odometer differs from the original, the view model builds a UnitModel from OdometerValue with commas turned into dots, plus vm.OdometerUnit, but tags it UnitModelDataType.Model. The engine-hours branch does the same. The payload is numeric text, so the Model tag does not describe it and is probably why consumers misread it. I will keep sending the raw text with the dot separator rather than the parsed decimal, as the existing comment says, and only change the data type to UnitModelDataType.Decimal in both places. I considered formatting the parsed number instead, but that would change the payload more than this fix needs.

The UnitModelDataType enum comes from the Mobile.Api.Shared enums namespace. TechnicianTool.Core.Enum then looks unused, so I am dropping that using. I should build to confirm nothing else needs it. A test should check that a changed odometer and changed engine hours each produce a UnitModel of type Decimal with the dotted text, that a comma input like "12,5" becomes "12.5", and that unchanged values leave these fields unset.